The shared test helper class for the game's tests has become hard to follow. Its opening comment no longer covers all it provides. It does not mention the table rows tests add, the binary payloads the server messages carry, or the launcher's Lua state. Related helpers are also spread across the file: the table-row encoder is away from the other table helpers, and the message and frame helpers sit after the payload builder. I want the class to read in order, with each helper next to its kin and an opening comment that lists everything the class offers. Test behaviour must not change.

The `World` class holds everything the game tests share. That includes creating the role on the shipped tables, adding rows to the config containers (`AddRow`, the map helper that sets `t_mapId`), handing server messages on through `Receive`, building binary payloads with the nested `Payload<T>` builder, running frames, the shipped Lua scripts, and a loopback `TcpListener` that plays the server. The header comment lists only part of this: the role, the messages, frames and the listener. A reader meeting the class for the first time gets no hint that it also loads tables with test rows, builds payloads, or provides a Lua state like the launcher's.

The layout has the same problem. `Row`, which encodes a config row in Java DataOutputStream layout (big-endian ints, strings prefixed by a two-byte length), sits between the role setup and `Undo`. It belongs beside `AddRow` and the map helper, since those are what tests combine it with. The generic `Receive<T>(EEventID, Payload<T>)` overload and `Run` come after the payload builder's closing brace, far from the byte-array `Receive` they wrap or follow. Someone reading `Receive` cannot see that a payload form exists, and `Run` is separated from the message dispatch it is used alongside.

I will fix this by moving members and rewriting the header, with no code changes. `Row` goes right after the map helper. `Receive<T>` and `Run` go right after the byte-array `Receive`, whose loop over `CSeparateManager` they follow naturally. `Receive<T>` also gets a short comment saying it is the same operation starting from a test's payload. The header is rewritten to list everything the class offers. On the Lua part, I still need to check that the Lua section of the class actually sets up main.lua the way the launcher does before the header says so.

I considered two alternatives. One is splitting `World` into partial classes or separate files per concern, such as tables, messages and network. That is heavier than the problem warrants, and every test already reaches these helpers as `World.X`. The other is adding `#region` blocks. Those hide the structure rather than fix the order. Keeping one class, reordering it, and writing an accurate header keeps every call site unchanged.

The main risk is accidentally changing something while moving text. Member order in a C# class does not affect resolution, so the two `Receive` overloads still resolve the same way. `Row` stays public static with the same encoding logic. `Run` keeps its 1/30 step and its order of `FrameLoop.Step`, then entities, then timers. I need to move the bodies verbatim and make sure `Receive<T>` and `Run` end up outside the payload builder's scope, as they were before. They must not land inside `Payload<T>`, where they would become nested members. The `where T : Payload<T>` constraint moves with the method unchanged.

No other file needs to change, and no test needs to be added. What matters is that the existing suite builds and passes exactly as before. Since nothing is renamed, a successful build shows every helper is still reachable under the same name, and passing tests show the encoding and frame loop are intact.